The player-name submit handler in the multiplayer settings screen is harder to read than it should be. It casts the input field's text with `as string` again and again, even though that value is already a string. It also stores the result of the character check in a variable called `ret`, which says nothing about what it holds. This is a readability cleanup. Validation order, the messages shown and the server-call behaviour should all stay exactly the same.

The handler returns early if a request is in flight. It then trims `playerNameInput.text` and skips the server call when the trimmed name equals `CloudSave_UserSession.logged_player_name` and is not empty. After that it runs its checks in a fixed order, reports only the first failure, and stores the input in `nameBeforeInfo` on each failure. The trim and the two length comparisons against `MultiplayerConfig.minNameLength` and `MultiplayerConfig.maxNameLength` each wrap the text in `(... as string)`. Elsewhere the same code calls `.Length` and compares with `==` on the bare property with no cast. That means `text` is already typed as a string, and the cast does nothing.

I'll drop the casts and rename `ret` to `invalidLetters`. The value comes from `CheckValidNameLetters` and is appended to the invalid-character message, so the new name describes it. I'm not merging the checks into a helper or reordering them. The comments spell out the order and the first-failure-only reporting as intended behaviour, so a minimal edit keeps that contract plainly intact.

There are no edge cases here beyond the ones that already exist: an empty trimmed name still falls through to the minimum-length check. If `text` is null, the trim fails with or without its cast, and the later casts are never reached, so removing them changes nothing. A regression test should submit names that hit each branch in turn and confirm the same message and the same `nameBeforeInfo` value as before. It should also submit the current name and confirm no request is sent.